The `--workspace-id` and `--hours` handling in the integration incidents command parser runs its parse into a separate flag before checking for an empty value, which reads awkwardly. I want each check written as a single condition, with every accepted and rejected input handled exactly as today.

Right now both cases call TryParse into a local boolean (workspaceParsed, hoursParsed) before the condition, so parsing runs even when optionValue is null or whitespace. The results are correct, since TryParse fails on null, but the extra local splits one validation across two statements. Folding the TryParse call into the condition after the IsNullOrWhiteSpace check lets the `||` short-circuit skip parsing empty input. It also keeps the out variables (workspaceGuid, hoursValue) usable after the if, because the if returns early. I prefer this to keeping the locals and only reordering, because it fits the `||` chain already used and the other tidy-ups going in alongside this one.

The existing comments about null input and values above int.MaxValue stay accurate. Tests should cover these cases: a missing or blank value for each option, a non-GUID value, and for hours the values zero, a negative number and an overflowing number. Each should return the same failure messages as now. Valid input should still parse into the right GUID or integer.